The elevator scripts move the platform by a per-frame step tied to Time.fixedDeltaTime, even though the step is applied each frame. So the elevator's apparent speed depends on the frame rate rather than on elapsed time. The wanted outcome is elevator motion, and the car carried with it, that moves at a steady real-time speed on any machine.

In elewator_simple_run, each phase (faza 0, 1 and 2) builds an offset posit from a speed of 5 times Time.fixedDeltaTime. It adds the offset to the transform position and passes the same offset to move_car. If this runs in Update, fixedDeltaTime is a constant physics step and not the time since the last frame. The elevator then covers a fixed distance per frame, so it runs faster at high frame rates and slower at low ones. elewator_run has the same pattern with a vertical speed of 10. The method's name should be checked, because in FixedUpdate the old code was already correct.

The fix is to scale by Time.deltaTime in every phase of both scripts. I don't move the logic to FixedUpdate, because the scripts set transform positions directly. A frame-rate-independent step in the existing per-frame method is the smaller change. move_car gets the same posit, so the car stays in step with the elevator. Phase switches that depend on position thresholds may overshoot a little more on long frames, and those checks need a look. A test should confirm that distance travelled over a fixed time stays the same at different frame rates.